On the end screen, pressing Retry after winning a level loads the next level rather than the one just played. Retry should always reload the level the player just finished, whether they won or lost. Otherwise players cannot replay a stage they beat.

The reload handler in Ending builds the scene name from GameManager.me.inlevel modulo LevelTable.Length. A comment I am adding at the top of Start records why this goes wrong: finish advances inlevel to the next level on a win. I have not traced that path here and should confirm it. If it holds, then by the time the player taps Retry the index already points past the stage they played, so Retry behaves like Next. Rewinding inlevel by one inside the handler would be fragile, because inlevel does not move on a loss.

My plan is to snapshot inlevel in a private field, played_level, as the first thing Start does, before the delay and before anything can advance it. The reload handler then restores inlevel from that snapshot before calling LoadLevel. Restoring GameManager.me.inlevel itself, and not just using the snapshot for the scene name, also keeps later code that reads inlevel consistent with the replayed level. The modulo wrap stays as it is. A test should cover two cases, a win followed by Retry and a loss followed by Retry. Both must load the same scene and leave inlevel at its value from when Ending started. change_scene should still go on to the next level.